In a battle scene, the test commands cannot reliably target the cards in the player's hand. All the hand cards share the same object name, so "clica carta1" or "toca carta3 …" finds an arbitrary one. Each of "carta1" to "carta5" should refer to the card in that hand slot, so battle tests can click a specific card.

Today both the "toca" command and the helper Com resolve every name through Motor.Acha. In battle, the hand cards are all instantiated under the same name, so a name lookup cannot tell slot 1 from slot 3. mainB, however, keeps each slot in its own static field, carta1 through carta5. I will add a local Acha that checks whether the name is six characters long and starts with "carta", and whether mainB has a field of that name. If mainB.mainBscript is non-null, meaning a battle is running, it returns that field's value by reflection. Otherwise it falls back to Motor.Acha. I prefer reflecting on the field name over a switch because it stays short and matches the slot names exactly. The length check keeps names like "cartaProx" or other card prefabs on the normal path. An empty slot returns null, so the caller reports "nao ha objeto". Com and "toca" both go through the new lookup, and the file needs a using for System.Reflection if it lacks one.

A test should click carta3 and carta1 in a battle and confirm it was that slot that acted, for example the esquiva card getting locked while carta1 is consumed and becomes null. Outside battle, a name like "carta1" should still resolve by normal lookup.